The generated level's trap pool offers only the plain stomper, the hook and the pendulum. The game also has special stomper behaviours: a rhythm trap whose stompers come down in turn, an aiming stomper that follows the player and stomps once it is over him, and a moving triple that roams under the ceiling and now and then comes down. None of them ever appears in a room. They should be placed like the other traps, somewhat rarer than the plain ones, and each should work when the player walks in. Until then that whole trap family is dead content.

Right now the trap configuration fills TrapElements with weighted elements for the stomper, the hook and the pendulum, each at weight 3. Every element builder follows one pattern. It builds a root from a prefab or from KitArt children, wires serialized fields through Kit.Set, and returns a LevelElement. The RythmTrap, AimingTrapBehaviour and MovingTripleTrapsBehaviour components exist but no element builds them, so the room generator can never pick one. The need is three new builders, each added to TrapElements. I'll give them weight 2 so they turn up less often than the plain traps.

All three are wrappers around Stomper, so I want one shared helper, SpecialStomper. It instantiates StomperPrefab under the element and sets the stomper's mode flag by name (m_isWaveStomper, m_isAimingStomper, m_isTripleStomper). It also gives the stomper the places it needs: a forced start under the ceiling at c_stomperTop, a stomp position on the floor at half the stomper height, and a re-place one unit above that. The helper sets a delay range, a dust prefab, a dust position at the stomper's foot and a dust parent. The dust parent is shared: the helper reuses an existing "Dust" child of the element if there is one, so three stompers don't create three holders. The helper returns the start transform through an out parameter, because the rhythm and triple traps need their stompers' start positions as their trap positions.

The dust prefab needs an animator with an idle state and a "Dust" trigger that moves it into the dust state. I'll build it once with the existing Controller helper and cache it in a static, as the pendulum is cached in s_pendulum, so repeated calls share one prefab.

The aiming trap has the most wiring. The stomper and the AimingTrapBehaviour reference each other. The trap needs idle positions left and right under the ceiling, a speed range, start and end curves, and an audio source with a move clip. It also needs a separate trigger child holding AimingTrapPlayerDetection. That child's collision mask is TrapTargets, it has an empty m_playerNotMoving event, and it points back at the trap. The trap then points at the detector. If I skip any of these references the behaviour will probably null-reference on its first frame, so every field it reads needs a look against the component. The triple trap likewise needs each stomper to know its trap and index, one AudioSource per stomper, and stomp-all timing ranges. The rhythm trap takes an empty m_hooks list, since its hook slots stay unused here.

I could add these as variants inside the existing StomperElement, chosen by a parameter. I'd rather keep separate builders with their own element names, so the generator weights them independently and tests can find each one by its component type.

The tests have to change too. Rooms will now hold Stomper components that aren't the plain kind, so EnterARoomWith<Stomper> and GetComponentInChildren<Stomper> in the existing stomper test could land on a special one. The helper should take an optional predicate, and the plain test should filter with it. New tests should pin down behaviour. In the rhythm trap there are three stompers and one leaves the ceiling, then the middle one hits a hero standing below it. The aiming stomper should move over the hero's x and then hit him. The triple stompers should roam from their start x and come down. Every test should also assert that no exceptions were thrown, which is the main check that all the wiring is complete.